Passwords for both the users and usersTesis accounts are stored as plain MD5 digests, with no salt. New and registered passwords should be stored as salted bcrypt hashes instead. Accounts saved earlier must keep logging in with their current password, with no forced reset or bulk migration.

Today the usersTesis registration inserts MD5(@pass), and both logins compare pass = MD5(@pass). These are the usersTesis login by email and the users login by usuario. Equal passwords therefore give equal stored values. I will store crypt(@pass, gen_salt('bf')) on registration. At login I compare pass = crypt(@pass, pass), because pgcrypto reads the salt back out of the stored hash. I keep "or pass = MD5(@pass)" as a fallback so older rows still match, and that choice avoids a data migration. For an old MD5 row, crypt(@pass, pass) probably just fails to match rather than erroring. Still to check: that the pgcrypto extension is installed in every database, and that the pass column can hold a 60-character bcrypt string.

In the tests, the registration test should confirm that the stored pass for the new nombre is no longer md5('clave'). Failing that check means registration still writes MD5. The users-table login test currently seeds its row with md5. I will seed it with crypt and gen_salt('bf') so the bcrypt comparison runs end to end. I should also check that some test still logs in against a legacy MD5 row, since the fallback is what keeps existing accounts working.